When the system runs as a service (ConfigRetaguarda.ModoServico), MsgUI answers every prompt with its first button. Nobody is present to decide, yet Yes/No confirmations proceed automatically and Retry prompts may retry over and over. Unattended runs should never give an affirmative or retry answer.

In service mode, the MsgUI helper writes the title and text to the daily LogMensagens file under log_dia and returns a result taken from the buttons. YesNo and YesNoCancel give Yes, AbortRetryIgnore gives Abort, RetryCancel gives Retry, and anything else gives OK. This means an unattended run acts as if a user had confirmed. A caller that tests for Yes before deleting or overwriting will go ahead. A caller that loops while the answer is Retry can probably spin forever.

I could map each button set to its "safe" button (No, Cancel, Ignore), but that is still guesswork. I prefer one neutral answer: always return OK and update the summary comment to match. Tests for Yes, Retry or Abort then fail on their own. Callers that test != No, or == Cancel, would now read OK as "go on", so those call sites still need a look. A test should run in ModoServico with each button set, check that the result is OK, and check that the message is logged.